In BuffMgr, the loop variable used when walking the active buffs is misspelled "buffEeec" in two places. That makes the code harder to read and to search. It should read as the buff executor it is. Behaviour must not change.

BuffMgr keeps its active buffs in _dictBuffs, keyed by uint. Two places iterate _dictBuffs.Values. One checks whether any buff's m_buffCfg.BuffType equals BuffFactory.Buff_PropChange and returns true on the first match. The other, guarded by _dictBuffs.Count > 0, calls Update() on each BuffExec. In both loops the variable is named buffEeec, which is a typo for buffExec. Anyone grepping for buffExec, or reading the loop quickly, is slowed down by it.

This is a local rename only. Each variable is scoped to its foreach, so it cannot collide with anything outside the loop. The type, the iteration over the value collection, the comparison and the call all stay the same. This fits a wider naming cleanup that touches other files, such as the renames in MathInterface, EffectManager and BHTreeMoveSequence. No new test is needed beyond the project still compiling. Any existing buff behaviour checks should pass unchanged.